In the vending-machine (autpred) windows, choosing Okno > Opustiť does not close the edit form or the list. The menu should leave the edit form first and then the list, the same way other data windows close, so users are not left with windows still open.

Today the Opustiť handler that forwards to UTILDZN.Functions.Opustiť(this) lives on CisKoefPnl, not on W_Autpred2013. So the Okno > Opustiť menu item has nothing to dispatch to on the autpred window. The handler looks misplaced, so I am moving it to W_Autpred2013 rather than adding a second copy. I still need to check whether anything on CisKoefPnl relied on it. I am keeping it a thin forwarder because the shared Opustiť already handles saving, reverting and restoring the browser record.

The shared helper has a gap. It takes oZoznam from oAktBrowser or from uExtra. A list opened with its table's name probably carries that name as a string in uExtra. The helper then calls IVarGet on a string to read "server". So in UTILDZN it should treat a string like null and just call EndWindow. The test should replace the direct EndWindow calls with User.Menu(…, "Okno", "Opustiť") on the edit form and then on the list. It should assert that each window's form drops out of the shell's MdiChildren.